When a class is deep-cloned, its properties come out with empty accessors. The get and set bodies, their attributes and which of them are declared are all lost. A clone should keep these, with bodies that can be edited without touching the original.

Right now the property's OnCreateDeepClone copies the name, the type and the explicit interface. It never touches getAccessor or setAccessor, so the clone keeps the empty accessors its constructor made. Indexers have the same gap. I don't want to replace the accessor objects with fresh clones, because the constructor already owns them and swapping them would break their owner link. I copy into the existing accessors instead, the same way linkage and hiding are copied by value. So the accessor class gets an internal copy routine. It sets the declared flag, appends deep-cloned attributes, and gives the body a new TextCode under the clone's SyncLock. Sharing the source's code object would let an edit in one show up in the other.

If a body is not a TextCode, the routine leaves the clone's code alone. That case probably needs a look. The indexer needs the same two calls.

A test should clone a class holding a property and an indexer, then check three things. The clone's accessor code must not be the same object as the source's. The body text must match. A set accessor marked undeclared must stay undeclared in the clone.